The scroll-direction enum value `eScrollType.horizon` reads as a truncated word and is inconsistent. Rename it to `eScrollType.horizontal` and update every scroll view that checks it. Panel layout and the smooth-offset behaviour must stay exactly the same. Only the name improves.

In CguiIkMnGate, two places branch on `m_objScrType == eScrollType.horizon`. In the first, the sub-row offset `fRevY` is subtracted from `pos.x` for horizontal scrolling, and otherwise it goes to y. In the second, `fAdd` is added to `tmpPos.x` when placing each panel. CguiOpDspOption has the same kind of check when applying `nextOfs`. The enum member is probably declared alongside CguiScrollBase, and I still need to check that. Once the member is renamed, every comparison against the old name stops compiling, so each user has to move to `horizontal`.

This is a pure rename. I considered keeping `horizon` as an alias, but that would leave two names for one value. I also need to confirm that the enum's numeric value stays the same, in case scroll types are serialized or set from data. If they are stored by name, those assets would need updating too. A test should check that horizontal scroll views still shift panels along x and vertical ones along y.